The cryptography helper class only works on raw byte arrays. Code that keeps text encrypted, such as the re-keying of the personal credential, private key and privileged account files, needs to encrypt a string under a key into text and to decrypt it back. When the text or key is wrong, it must get one library exception it can catch and then try the older format. The library also has no general way to store a password as a salted, iterated hash and later check a password against it.

Today this class has a salt size of 16 and a `GenerateKey` built on `RandomNumberGenerator`, plus the byte-array `Encrypt` and `Decrypt` that `UnsafeAdvancedEncryptionManager` already calls. The re-keying code in `TemplateManager` is moving into its own partial file. It calls `Managed.DecryptWithKeyAsUtf8String` and catches `DaldevelCryptoException` so it can fall back to `ImportExportHelper.Unprotect`. Nothing in the library provides that call yet, so I add it together with its encrypting counterpart.

The string helpers are UTF-8 in and Base64 out, the same round trip the new `Utils` helpers spell out. On decrypt I catch `FormatException`, `CryptographicException` and `ArgumentException` and wrap them in `DaldevelCryptoException`. That way callers catch one type whether the input is not Base64 or the key does not open it. A null value throws `ArgumentNullException`, which is an `ArgumentException`, so it is wrapped too. For password hashing I write the iteration count first, then the salt, then a 32-byte PBKDF2-SHA256 result. Verification reads the iteration count back from the stored value, so a later count change still checks older hashes. I keep this separate from the master-key info in `UnsafeAdvancedEncryptionManager`: that info carries a format byte and hashes the derived key, and it belongs to the application, not to this general library.

`VerifyPassword` returns false for null or any length other than 4 + 16 + 32 instead of throwing. It compares with `CryptographicOperations.FixedTimeEquals`. The iteration count uses `BitConverter` byte order on both sides. Tests should cover a hash/verify round trip, a wrong password returning false, null and truncated input returning false, and two hashes of one password differing because of the salt. They should also cover encrypt/decrypt round trips, with non-Base64 text and a wrong key both raising `DaldevelCryptoException`. That last case relies on `Decrypt` throwing `CryptographicException` for a wrong key, which still needs a look.